Calls to the shared manager objects are written out in full everywhere, as `Singleton_MonoBehaviour<UIManager>.Instance`, `Singleton_MonoBehaviour<GameManager>.Instance` and so on. In the microprogression controller, and in the player, settings and main game-state code, this makes single statements very long and hard to scan. Some lines repeat the same prefix three times just to create one widget. I want every call site to reach each manager by its own type name, such as `UIManager.Instance`. Behaviour must stay exactly the same. This is a readability cleanup only.

The microprogression controller reaches four managers: UIManager, GameManager, ApplicationManager and MusicManager. Every access goes through the generic base, as `Singleton_MonoBehaviour<T>.Instance`. The constructor creates the overlay and one node per upgrade with `CreateWidget`, naming the UIManager singleton three times in one call. The per-frame update reads input flags from ApplicationManager, checks `GameManager.Instance.State.AllowPlayerControl()`, fetches the default progression curve, reads profile stats, and on confirm plays a sound and acquires the upgrade. `TogglePanelOpen` picks the open or close sound with a ternary and switches the music snapshot. Nothing here is broken. The cost is purely that the real logic is buried under the repeated generic qualification.

Each manager probably derives from `Singleton_MonoBehaviour` with itself as the type argument. If so, C# resolves `UIManager.Instance` to the inherited static `Instance` of the closed generic base, and it is the very same member the long form names. I still need to confirm that every manager type used here, including MusicManager, derives that way. I also need to confirm that none of them declares its own `Instance` that would hide the base one. Given that, the short form is a pure spelling change: same property, same lookup, same behaviour if the instance is missing.

I considered other ways to shorten the calls. Caching the managers in fields of the controller would save characters, but a cached reference can go stale if a manager is destroyed and recreated across scenes. It would also add state the controller does not need. A `using` alias per manager would work, but it adds a new name for readers to learn in every file. A static helper class would do the same. Accessing the inherited static through the concrete type needs no new declarations and reads naturally. Some analyzers flag static access through a derived type, and I should check whether the project's settings complain. If they do, I can accept or suppress the warning, since the derived type is exactly the intent here.

A few spots need care so nothing shifts. The lambda passed to `FirstOrDefault` in `GetFirstUnaccomplishedAchievement` still calls `DidPlayerUnlockAchievement` lazily for each non-null requirement. The ternary in `TogglePanelOpen` must still pick `MenuOpened` or `MenuClosed` from `m_showPanel`. The input checks keep their order and short-circuit form. For example, `ProgressionMenu.WasPressed && !m_showPanel && AllowPlayerControl()` still asks GameManager about player control only when the first two conditions hold. The debug assertions and the comments stay as they are.

The same rewrite applies to the other callers of these singletons. PlayerController uses them for event subscriptions, shield sound handles and revive input. SettingsController uses them for profile settings, YesNoPrompt creation and camera-axis input. GameState_Main uses them for camera parenting and the cursor-lock check. There are probably more files beyond those. I will search the project for `Singleton_MonoBehaviour<` so that no call sites are left in the long form, leaving alone the base class itself and the places where managers declare their inheritance.

Since there is no logic change, a test should pin down that the behaviour is identical. The project has to compile cleanly. In play, pressing the progression button while control is allowed opens the panel and plays the open sound. The same press in that frame does not close it. Close or progression input closes it again and restores the normal music snapshot. Confirming on an eligible node plays the acquired sound and grants the upgrade. Challenge progress still shows the player's stat against the first unaccomplished achievement.